The revolved wall of the conical section is drawn inside out: its faces point into the metal rather than out of it, so lighting and back-face culling go wrong on the 3D view. Every face of the wall should look outward.

Right now the profile runs from inside[0] along the inside surface from the large end to the small end. It then takes the outside points in reverse, back to the large end, and closes on inside[0]. When the profile is revolved, the direction of travel decides which way each face's normal points. This winding makes the whole wall, end faces included, face into the metal. That winding would make the cone look dark or vanish in the 3D view.

The least risky fix is to reverse the direction of travel and leave the geometry alone. I will start at inside[0], run along the outside in its natural large-to-small order, then take the inside reversed. That crosses the small end and returns along the inside, finishing on inside[0] with no separate closing point. The point count stays the same, so the texture-value loop over profile.Count still lines up. The order of the texture coordinates along the profile does change, though, so their mapping is worth a look. I will also update the comment, because it describes the old order. A test should check that the profile starts and ends at the same point, has 2n+1 points, and has the winding that gives outward normals.